The shared test helper that wraps a form for the UI tests exposes its members under cryptic names. The form instance is called `f`, and the accessor that reads a named, usually private, field is called `C<T>`. Calls such as `frm.C<DataGridView>("gvMain")` or `SetValue(frm.f, …)` do not say what they do, so reading or writing a test means first looking up the helper. I want the helper's members and all the tests that use them, including the pacs_client tests, to read plainly. The behaviour of the tests must stay exactly as it is.

The generic `Frm<TForm>` holds a public readonly `TForm f`. It reaches members by reflection through `C<T>`, which reads a field by name with instance, public and non-public binding flags. It also has `Get`, `Call` and `Dispose`. The names `f` and `C` carry no meaning. In this test class, `open` shows the form through `frm.f.Show()`. `search` and the viewer-opening tests read the grid via `frm.C<DataGridView>("gvMain")`, and they set `strViewerPath` by reflection on `frm.f`. The fix is a rename only. The form becomes `form` and the field reader becomes `Field<T>`, which states what it returns and sits well beside `Get` and `Call`.

I considered adding wrappers under the new names and keeping the old ones. I rejected that because two spellings for one thing would defeat the point. The helper is test-only, so every caller can be updated at once. In this file that means `open`, `search` and the two tests that set `strViewerPath`. Other test files that use `C<T>` or `.f` also need updating. The dcm_conv tests and the `Frm` subclass constructor that clears `chkBOverWrite` are among them. The option tests have their own static `C<T>(FormOption, string)` helper. I will rename that to `Field<T>` too, so that the same word means the same thing everywhere. It takes an extra first argument, so it cannot collide with the instance method.

I will also check the rest of the project for any other `.f` or `.C<` use on `Frm` objects. A miss would only show up as a compile error, not a silent change. No new test is needed, because nothing changes at runtime. The proof is that the solution builds and the existing tests pass unchanged, including the search results and the viewer launches.